Three failure cases in the tree and logging helpers crash or leak. Renaming a child that was added without a name throws instead of being refused. Deleting an element whose tree node was discarded by a collapse-and-rebuild throws. Starting a new log file while one is already open leaves the old writer unclosed. Each case should fail quietly or clean up.

ChangeNameOfChild only checks that newName is non-null. It then calls ChildNames.ContainsKey(teNode.Name), which throws when the child was added without a name. So setting Name on such a child crashes instead of returning false. I'll also refuse when teNode.Name is null. I won't try to register the unnamed child under the new name, because the caller already treats false as "not renamed", and a test can confirm that Name stays null afterwards. In the node-removal code, a top-level node falls through to TreeNodeReference.TreeView.Nodes.Remove. A node dropped by a rebuild (for example Collapse followed by UpdateTreeNodeChildren) has no Parent and no TreeView, so that call throws. The fix is to guard on TreeView being non-null and to update the comment to match, since there is nothing to remove. A test should collapse, rebuild, then delete the child and expect an empty Children list.

The log writer also reopens sw when is_new is set, without closing the writer it already holds. That leaves the previous file handle open. I'll close sw first if it isn't null. The copyDir return-code test probably needs its own change elsewhere.